The period-list notification observers, and the matching observer families for class-level entries, exam matrix, exam results, course choice and exam planning, have no way to be built with their callback, target and notify-myself flag in one step. There is also no shared routine that fires the callback only when the notification actually reaches the target. Every caller has to wire this up by hand. I want these observers to take those values at construction and to apply the reach check in one consistent place.

Right now NotificationObserver for the period list holds a callback delegate (m_pCallbackFct), an unsafe CMaskePeriodList* target (m_pTarget) and an m_bNotifyMyself flag. EntityNotificationObserver and CustomNotificationObserver derive from it and store the current notification and sender in statics before the callback runs. None of these classes has a constructor that fills those three fields. There is also no single place that decides whether a given sender should reach this target. I want the base class to take the callback, target and flag in its constructor. The two derived observers should forward the same three values to base.

I also want a protected CallBack that invokes m_pCallbackFct(m_pTarget) only when CallbackDelegates.Reaches(s_currentSender, m_pTarget, m_bNotifyMyself) holds. That way the self-notification rule lives in one helper and is not repeated in each OnNext. The same shape applies to the other observer families, each with its own delegate and target type.

CallBack reads s_currentSender, which entity and custom deliveries share. So it depends on OnNext setting that static before CallBack runs, and that ordering needs a check. The spots where these observers are created probably need a look so they use the new constructors. A test should show two things: with bNotifyMyself off, a notification whose sender is the target does not invoke the callback, and a notification from another sender does.